LEDNumber and LEDTime each carry their own copy of the digit settings, the repaint-on-change behaviour and the click-to-focus setup. Every new LED control needs yet another copy, and SetDigitType has to list each LED type by name. That duplication should go, and SetDigitType should work for any LED control.

Today SetDigitType walks the controls inside Container, skipping Exclude. It checks each one against LEDNumber, then against LEDTime, and casts to whichever matches before setting DigitType. The two classes repeat the same fields, constructor styles and properties: DigitType, FontDigitFont, FontSize, PaddingHoriz, PaddingVertical and Spacing. Nothing in the type system connects them, so this method has to name each one. I am moving the shared state into an abstract base class that both inherit from. Here, one TypeOf check against that base replaces the two branches. An interface would also remove the branching, but the setters and constructor would stay duplicated, so a base class is the better fit.

Behaviour should not change. Any LEDNumber or LEDTime inside the container still gets the new DigitType, and Exclude is still honoured through ControlsInside. A test should set a container holding both kinds of control and confirm each one's DigitType changes. It should also confirm that an excluded control and plain non-LED controls are left alone.